Three screen behaviours have no test, so they could break again without anyone noticing. On the invoice import draft screen, opening a candidate after the user sorts the grid has to open the invoice the user selected, not whichever one sits at the same position in the unsorted list. Applying the theme to `AccountingHomeForm` again, as a theme switch does, must not add a second catalog subtitle. In invoice mode, the Solrorio insights screen has to show the current invoice's lines once loading finishes. Each of these needs a regression test that runs off-screen with no database.

The screen tests in this file already share a pattern. They sit in the "Screens" collection and use the `OffScreen` helpers: `Show` to run a form's load without displaying it, `Call` to run private handlers, and `Private` to read private fields. I want three new tests built the same way, each pinning one behaviour that a user would see as wrong data or a doubled label. No production code needs changing. What is needed is coverage that fails if the behaviour drifts.

For `InvoiceImportDraftForm`, the preview constructor (`true`) reads no file and no database and loads one sample. One row is not enough to show the problem, so I replace the private `candidates` field through reflection with the result of `InvoiceImportValidation.Validate` over two minimal sale rows, "INV-001" and "INV-002". After `ShowNew`, I sort the grid descending on the "SourceId" column, select row 0, and call `OpenCandidate`. The metadata control's text must then contain "INV-002". This is the case that breaks if the handler maps the grid's row index straight onto the list index, because the sorted view and the underlying order no longer agree. Building the candidates through the real validation, and not by hand, keeps the test tied to the shape the form actually receives.

For the chrome test, `AccountingHomeForm`'s catalog entry names no subtitle label, so the catalog makes one, and that is where a repeated apply could leave duplicates. The constructor applies the theme once. I call `UiTheme.Apply` twice more and assert that a recursive `Controls.Find` for "screenChromeSubtitle" returns exactly one control. The form probably needs a session, so I start one with `SessionContext.Start` and clear it in a `finally` block, so later tests in the collection do not inherit it.

The insights test is the hardest one, because the form loads asynchronously. I write small fakes for the catalog, inventory insight and invoice history services. Only the calls the scenario needs return data: the branch list, an empty low-stock list, two invoice entries, and one history line. Every other member throws `NotSupportedException`, so an unexpected call fails loudly and is not silently satisfied. The invoice fake records each proc id passed to `ListLinesAsync`. I install a `WindowsFormsSynchronizationContext` so awaits resume on the test thread, and I restore the previous context in a `finally` block.

After `Show`, I pump `Application.DoEvents` until `IsBusy` clears, with a 20-second cap. Then I set `modeCombo` to index 3, the invoice mode, and pump again until a line read appears, with a 5-second cap. The selection changes that the grid fires while the load is still busy are ignored, so only the code that runs at the end of the load can read the first invoice's lines. I assert the recorded list is exactly { 900 }, not merely that it contains 900. A duplicate read, or a read for the second invoice (901), would then fail too. I also check that `lineGrid` ends with one row, which probably depends on that grid not showing a new-row placeholder.

The deadlines keep a regression from hanging the run, and the `Thread.Sleep(1)` stops the loops from spinning at full speed. The file needs `System.Collections.Generic` for the recording list and `System.Threading.Tasks` for the fakes' return types.